Purchase analytics record every in-app purchase at a fixed 1.99, whatever the item actually costs, so reported revenue is wrong for anything at a different price. Each purchase should be reported at its own price. Analytics also need a working off switch: once disabled, no event, item, transaction or other report should be sent.

Today `PurchaseEnd` receives the price, but on success it hardcodes 1.99 in both `LogTransaction` and `LogItem`, so a 0.99 piggy bank is booked as 1.99. The fix is to pass `price` through to both calls. The private log wrappers forward straight to `_analytics`. Only two of them, `LogEvent` with a value and `LogScreen`, check for null, so nothing stops reporting. I'll add a static `_enabled` flag and have every wrapper check it. That is better than nulling `_analytics` to silence it, because most wrappers have no null guard and would throw. It also keeps `PurchaseEnd`'s own bookkeeping, the transaction id in PlayerPrefs, running. The public `disable()` presumably clears that flag.

The test should call `PurchaseEnd` with 0.99f and assert that the transaction and item log lines carry the float price widened to double, not 1.99. Then it calls `disable()`, counts the "Analytics: " lines, moves to the main menu so screen logging would normally fire, buys again, and expects the count unchanged. Since `_enabled` is static and outlives the test, a finally block has to set it back to true by reflection so the other tests are not affected.